The dialog system (J17) has no tests yet, while energy, the capsule machine and the event map do. A regression could go unnoticed: a dialog showing in the wrong layout for its page count, showing twice, an OK press not turning the page or not routing to its action, or the level-up share button not reaching the native share dialog. I want coverage showing that a dialog opens once in the layout matching its number of pages, that OK closes it and triggers its effect, that a multi-page dialog pages through before acting, and that sharing a level-up opens the expected dialog.

The test class already covers energy, the capsule machine and the event map, and its summary names dialogs (J17) too. What J17 is meant to do: DialogController keeps a list of DialogComponent layouts, each with a dialogStyle, labels and textures. DialogData records map a DialogType to text keys. A DialogListener receives OnOK and the share messages. The fight dialog probably sits in front of the play action on the event map for particular rounds, and the test should show that round 9 has one.

I will build the setup from small helpers rather than scene assets. A Layout helper creates a DialogComponent with the given style and one label per page. Each label goes under its own "page" child, so I can check page switching by looking at whether the label's parent is active. The helper registers the layout in dialogComponentList and starts it inactive. A Dialog helper adds a DialogData with the given text keys and an empty dialogCardData. I could reuse a shared scene fixture instead, but per-test construction keeps the page-count-to-style mapping explicit: a Single layout for one key, a Double layout for two.

The first thing to pin down is that the first OnPlay at round 9 shows the fight dialog, not the fight itself. The single layout should be active and its label should hold the localized "Dialog.FightBB". OK should close it and start the fight, which spends an energy bar from 5. I assert the count is still 5 a second after OK, because the event map's OnPlay path seems to spend energy later. That needs checking against EventSelectListener.

Then I reactivate the map's parent and press play again. The dialog must not reappear, which shows the "once" behaviour, and energy must drop to 4. For the level-up dialog I call ShowDialog directly and check the two-page layout is active. The first OK should activate the second page and leave diamonds unchanged. The second OK should add one diamond, clear IsShowingDialog, and make HasShownDialog true.

Last, sending OnSHARELevelUp should reach the native side with Const.FBShareLvlUpDialogId. I read that from DialogKit.Last in the NativeToolbox namespace, so the file needs that using. I also have to confirm that DialogKit records the last call in the test environment.